Every event's remove accessor repeats the same snippet: it snapshots the delegate, detaches the handler, and lowers the command's subscription count only if the delegate changed. The audio-playing events here have it, and so do many other events. I want one shared unsubscribe behaviour, so the "lower only when actually attached" rule lives in one place instead of drifting between copies.

Right now each remove accessor, such as AudioStartedPlaying and AudioStoppedPlaying here, and the zoom, capture, cast, autofill and full-screen ones, takes a copy of the backing delegate. It then applies -= and decrements SubscriptionCount on the matching Commands entry only when ReferenceEquals shows the delegate changed. The intent is that an unmatched remove leaves the count alone. That intent sits in comments in some places and not others. I plan to move this into an Unsubscribe method on the subscription object itself. The caller passes the event field by ref along with the handler. The ref is needed because the method must write the new delegate back to the field. This keeps the same semantics, including the unmatched-remove case and removing one instance of a handler that was added twice.

The add side still increments the count directly, so only remove changes. Each caller file needs the DotNetBrowser.Internals.Ipc.Streams using, which is probably where the helper lives. Tests should check that removing a handler that was never attached leaves SubscriptionCount unchanged. They should also check that add followed by remove brings it back to its starting value.